When the native plugin load call fails right away, DbfPluginLoadAsync keeps waiting for a callback that will probably never come. Callers hang, and the pending entry for that plugin name stays registered. A failed native call should end the load at once and report a loading failure.

Today DbfPluginLoadAsync registers a TaskCompletionSource in taskSourceDic under the plugin name, then calls DigitalButlerPlugin.DbfPluginLoad. The DbfError it gets back is only logged. After that the method awaits tcs.Task, which finishes only when _pluginCb runs for that name. If the native call returns an error, the native side has probably not accepted the request, so no callback is likely to arrive. The await then never ends, and the dictionary entry is left behind. A later load of the same name would probably hit a duplicate key on Add.

I'll check apiResult against DBF_ERROR_NONE. On failure I remove the entry and return DBF_PLUGIN_LOAD_RESULT_LOADING_FAILED, reusing the existing enum so callers see an outcome they already handle. I still add the entry before the native call, as the comment there requires, because the callback may look it up during the call. One thing to confirm is whether the native layer can fire _pluginCb even when it returns an error. If it can, the callback would find no entry, so its lookup should tolerate that.

A test should pin down three things: a non-NONE return gives LOADING_FAILED without hanging, the name is no longer in the dictionary, and a retry of the same name works.